In the Bonjour browser, picking one of the discovered remotes never gets you its network address. The remote stays at "Retrieving..." for good, because the address found by the lookup is only written to the log and never stored on the remote. Choosing a remote in the view should start a lookup of its host and port and then its address. When the address arrives, the chosen remote should show it. Switching to another remote should drop the earlier lookup. Without this, the user cannot see where the chosen remote lives.

Today `eventManager_AddressFound` gets the resolved address, logs it and goes on to its StartClient logging. Nothing keeps the value, so `_connectedRemoteService.Address` stays at its placeholder. There is also no public way for the view to set `_connectedRemoteService`, so choosing a remote probably never triggers a resolve at all. The fix has two halves. The first is a settable `ConnectedRemoteService` property the view can bind to, which starts `service.Resolve` for the chosen remote using its interface index, name, reg type and domain. The second is assigning `address` onto the connected service inside the address handler.

I want Bonjour construction in one place, `ConstructBonjour`. It creates the `DNSSDService` and a single shared `DNSSDEventManager`, then wires ServiceFound, ServiceLost, ServiceResolved, AddressFound and OperationFailed to that manager. The resolve then reports back through the same manager, and its callbacks land in this view model. If construction throws, I null out `service`, log it and raise `BonjourInitializationError`, so the view can tell the user instead of crashing.

Edge cases in the setter: if a resolver is already running, I stop it before switching, so a stale answer for the old remote cannot write onto the new one. Setting null clears the choice and starts nothing. The address handler's existing catch, which clears the discovered list and the connected service, stays as it is. I also update its doc comment, since the address is now kept rather than only logged.

A test should announce a real `_inspire-space._tcp` service over multicast DNS and wait until it is listed with "Retrieving..." as its address. It should then choose it and check that the address changes, that host name and port 5123 match the announcement, and that the address is one of the machine's own IPv4 addresses. A second test should unadvertise the service and check that it leaves the list.